When a SignalOut is paused and its input throws during a refill, the stop is reported, but the wave device probably stays open with the refilled buffers still queued on it. A failing input should always close the device, paused or not, so the handle is not leaked.

When a fill fails, the current code sets ContinueProcessing to false, calls CloseWaveDevice, fires OnStop and returns. That works while the device is playing, but a paused device keeps its submitted buffers queued. waveOutClose refuses to close a device that still has buffers queued. CloseWaveDevice probably does not check that result, so the handle stays open even though OnStop has fired and Active reads false. The fix is to call waveOutReset on WaveHandle just before CloseWaveDevice in the failure path. The reset hands the queued buffers back so the close can succeed. I keep this in the error path instead of changing pause handling, because pausing is meant to keep the buffers queued.

The test uses a sine generator whose OnBeforeUpdate throws on the seventh pull. It starts the output, pauses it right away, and pumps messages until OnStop has fired exactly once. It then asserts that Active is false. Calling waveOutClose again on the old WaveHandle must return 5, MMSYSERR_INVALHANDLE, which shows the device was really closed. Dispose in a finally block cleans up.